GetMaterial returns the wrong material when several positional material entries share a layer but differ in x. The x value is only used as an existence check, and the match can come from another x. Lookups should respect the requested x together with layer, and y only to break ties.

Right now GetMaterial builds `nw` from entries matching x, and that result only serves as a check that some entry has this x. It then throws `nw` away and refilters the whole PositionalMaterial list by layerIndex. So the layer step selects among every entry on that layer, whatever its x. The y-disambiguation in the switch on `nw.Count` therefore also works over entries with other x values. The doc comment even describes this quirk. The fix is to narrow the existing `nw` by layer instead of restarting from the full list. That way x, then layer, then y form a proper chain of filters.

I considered adding x to the layer predicate over PositionalMaterial. But reusing `nw` is simpler and keeps the earlier x check meaningful. The comment must be rewritten to say the match always uses the requested x. Edge cases: if no entry shares both x and layer, the count goes to zero, and the zero branch needs a look to confirm it still behaves sensibly. A test should set up two entries on the same layer with different x. It should check that each x gets its own material, and that y only breaks ties within one x and layer.